In NetworkCompleteFunction, the check that decides whether an error code came from the server compares against the bare numbers -1001 and -1005. Readers cannot tell what those bounds mean, and the check breaks silently if the client-side network error codes are renumbered. It should be expressed in terms of the named error codes.

The bServerCode expression treats a code as server-originated when it is not APBE_Exception_Retry_TimeOut and lies outside the range -1005 to -1001. That range is probably the block of client-side network exceptions in NetErrorCode. The same method already uses named members nearby, such as APBE_Exception_No_Network in the Login branch, so the literals stand out and can drift from the enum. I'll replace -1001 with (int)NetErrorCode.APBE_Exception_Server_Unknown and -1005 with (int)NetErrorCode.APBE_Exception_No_Network, keeping the strict > and < comparisons so the endpoints stay excluded as before.

This only preserves behaviour if those two members actually equal -1001 and -1005, and I still need to confirm that in the enum, adding them if they are missing. A test should check that -1001, -1005, and the retry-timeout code all yield false, and that -1000 and -1006 yield true.